Converting a number to words runs the groups together with no separator. 1005 comes out as "one-thousandfive" rather than "one-thousand five", and 1200 fuses "one-thousand" straight into "two-hundred". The output is hard to read, and it probably doesn't match what the words-to-number direction expects. Every group after the first should be set off by a single space, with no space at the start.

ZInt folds over the base map. For each base that fits into the remaining n, it appends the recursive words for n / base, then a hyphen and the base word, and carries n % base forward. Each group goes onto the builder with nothing before it, so consecutive groups touch. After the fold, the under-one-hundred tail is added through AppendIf with a length check, but the value it appends when the builder is non-empty is string.Empty. So the tail also sticks to the previous base word. The fix is a space in both places.

I'll reuse the same AppendIf(x => x.Length > 0, ...) guard in front of each base group inside the fold, and change the tail's empty string to NamedChars.Space. The guard keeps the first group from getting a leading space. The recursive ZInt call builds into its own fresh StringBuilder, so the builders stay independent. Hyphens inside a group, like "one-thousand", stay as they are.

A test should pin 1005 as "one-thousand five" and 1200 as "one-thousand two-hundred". The existing round-trip test through ToInt should keep passing, but the parser's handling of spaces still needs a look.